Other test classes need to build ShotDocs (.sdn) fixture files, but the helper that makes them can only be used inside the test class that defines it. I want other tests in the same test project to be able to reuse it rather than copy it. The comment in the drop-registration test should also state accurately where the stub document program it relies on is found.

CreateSdnFile writes a zip named .sdn into the temp folder, puts the given images under a ShotDocs folder and protects it with a password. Because it is private, a new test in another class that needs an SDN file, probably one that feeds it through a file dialog or a device flow, would have to duplicate the zip-building code. I make it internal rather than public. The other tests live in the same assembly, and internal keeps the helper out of any public surface. I leave it where it is and do not move it into TestSupport, so the existing call site stays untouched.

I also correct the comment in DroppedShotDocsFileIsRegisteredWithTheDocumentProgram. MiroviaLaunchPath points at the copy of stubs/document-program in the output folder, not at the source folder. I still need to check that the build actually copies that stub there. Existing tests should pass unchanged, since the helper's behaviour does not change, only who can call it.